In DrawCeilingInProject and DrawWallInProject, the incoming ceiling or wall type is first copied into an extra ElementType local before the null check and the placement request. That copy adds noise. Both methods should pass the parameter directly, and behaviour must stay exactly the same.

Right now each method assigns its typed parameter, newCeilingType or wt, to a local ElementType named selectedElementType. It then checks that local for null and passes it to uiapp.ActiveUIDocument.PostRequestForElementTypePlacement. The local does nothing. Since CeilingType and WallType are probably subclasses of ElementType, the argument converts implicitly, so the upcast into a variable isn't needed. I'll check the parameter directly and hand it straight to the placement call. The null guard stays, so a null type still results in no request. The unused uidoc and doc parameters remain as they are.

One option would be to merge both methods into a single generic helper that takes an ElementType. That would change the public surface, though, and callers would probably need a look. Keeping the two signatures makes this purely a readability cleanup. No other code needs to change. A test, if one is feasible given the Revit API, should confirm that a non-null type triggers exactly one placement request and a null type triggers none.